When connecting, the client resolves the host name and builds the endpoint from the first IPv4 or IPv6 address. It turns each address into text and parses it back, which is needless work. It could also lose detail such as an IPv6 scope. The endpoint should use the resolved address as it is.

The connect code loops over hostEntry.AddressList. It takes the first InterNetwork or InterNetworkV6 entry, builds remoteEP, reports the address through debugCB, sets _ipv6 and breaks. To build the endpoint it calls ToString on an address that is already an IPAddress and passes the result to IPAddress.Parse. That allocates a string and a second object for no gain. For IPv6 it depends on the text form parsing back to the same value, scope id included. Passing hostEntry.AddressList[i] straight into the IPEndPoint constructor is the plain fix. Nothing else needs the parsed copy, since the debug callback still gets its own ToString.

The order of the checks, the break and the _ipv6 flag stay the same. So a host with both address families still picks whichever comes first in the list. I'm also removing redundant casts of int values to int in the decrypt helpers, in the same cleanup spirit. A test should resolve an IPv4 host and an IPv6 host and check that remoteEP.Address equals the resolved entry and that _ipv6 matches its family.